The two domain-model tests in this class each repeat the same setup and teardown. Each one builds a ShellState for a SQLite test product, points the Logger at a temp folder, silences the internal log, makes a fresh project folder and runs the module loader. Each then closes the database connection and disposes the state in a finally block. The duplication makes new tests here tedious to write and easy to get subtly wrong. I'd like the shared scaffolding written once, so each test reads as just its own assertions, with no change to what the tests check.

Right now both facts, LoadedModuleCreatesASQLiteProjectDatabaseFromTheCoreTemplate and AProjectAddedToAnExistingDatabaseTakesTheFirstProjectsModelWellProfileSettings, open with the same block. They create a ShellState over a TestProduct named "DomainModelTest" with the "SQLite" data source type. They set Logger.LogFileFolder and Logger.LogFile, install an InternalLog.NonLogger, and create a Guid-named folder under the temp "GALMETRA.Tests.045" directory. Inside a try they call DependentModuleLoaderService.Run(). Both end with a finally that calls CoreServices.Data?.CloseDatabaseConnection() and disposes the state. Only the middle differs.

I could move the setup into the class constructor and the cleanup into IDisposable, which xUnit supports. But the module loader run and the test body belong inside the try, and xUnit's construction and disposal would split that pairing. It would also hide the folder behind a field. A private static helper that takes an Action<string> keeps one try/finally around the loader run and the test body together. The body receives the folder as a parameter, which is the only thing the tests need from the setup. The order of the existing lines stays intact: state creation, logger settings and folder creation happen before the try, and the loader run happens inside it.

For the edge cases, the null-conditional on CoreServices.Data has to stay. If DependentModuleLoaderService.Run throws before the data service is set, the finally must still dispose the state without a NullReferenceException hiding the real failure. Because the lambda runs inside the try, an assertion failure in the body still triggers the close and dispose. That matters because these tests share static services through CoreServices, and a connection left open could leak into the next test. The first test asserts the concrete type of CoreServices.Data right after loading, and that still happens after Run() since the helper runs the loader before invoking the body.

Nothing outside this class needs to change. The test bodies stay as they are, now wrapped in a lambda, and the closing braces become "});". The Action type comes from System, and the file already uses Guid and Path without qualification, so that namespace is probably already imported. Still, the using directives at the top of the file need a look.

Both facts should keep asserting exactly what they did. The first checks that the SQLite core template creates the project database and has no SYS_Sample table. The second checks that a second project inherits "Model" and "layer" for the well profile settings. The refactor is right if both still pass and still clean up after a failing assertion. I'll add a short comment on the helper saying it runs the test in a new folder with modules loaded and closes the connection afterwards.